The ranking screen code in the Sudoku16App namespace is hard to read because of vague local names. In the loop that builds the ranking rows, each record is held in a variable called `ur`. The list of fetched score records is called `dataSplit`, although nothing is split. The nickname lookup also stores its query in an extra temporary before running it. I want these names to say what they hold and the lookup to read in one step, so the ranking code is easier to follow and maintain. How the ranking loads, sorts and displays must not change at all.

The ranking code works; the problem is readability. In the view-building loop, each `SudokuRecordReadVO` taken from `rankingList` is named `ur`. That name is unclear, and it sits right next to `uidList`, so a reader could take it for something user-related. It is used to set the rank data and as the key into `uidList` for the nickname. In the loading method, the query results are copied into a list named `dataSplit`. That list is then sorted by score, descending, with ties going to the earlier timestamp. After that it is iterated to count results and is finally used to compute `beforeCount` from records equal to `beforeScore`. `GetUserNickname` first assigns the `users/userID` reference to `read`, then awaits `OnceSingleAsync` on it, and uses a null-conditional to return the nickname.

I'll rename `ur` to `record` and `dataSplit` to `records`. Both names match what the variables hold. Nothing else in these scopes is already called `record`, so the rename is clean. The lambda inside `records.Count(record => ...)` also uses `record` as its parameter name. That is a separate method, and its parameter stays as it is, so there's no clash. In `GetUserNickname` I'll chain the child references straight into the awaited call. The temporary is never reused, so dropping it loses nothing. The `?.nickname` null handling stays exactly as it is.

Every change is local, so no other file needs edits. This is pure renaming and inlining, so behaviour should be identical. The regression worth checking is that the ranking list still orders and offsets the same way. Equal scores should keep the earlier timestamp first, and `beforeCount` should still carry over correctly between loads. Nicknames should still appear for users who exist, and stay blank for users whose node is missing.